When one of the Facebook lobby's requests fails, the lobby never finishes loading. This can be the friend scores, the sent, received or responded challenges, or the friend list itself. The loading icon stays up and none of the lists are built, even when the other requests would have succeeded. A failed friends request leaves the player with nothing at all. The lobby should always finish loading and show whatever could be read, leaving out only the part that failed. Leaving and reopening the lobby should then read everything afresh and show the full lists.

Today `FacebookHelper` chains its requests as a state machine. Each callback sets the next `FACEBOOK_STATE` and calls `GoToNextState()`, but only inside the branch that handles a successful response. So a failed friend-scores or challenges request simply stops the chain. Later requests are never made, and the lobby keeps waiting with `m_LoadingIcon` active. The friends-failure handler does even less: it logs and reports to `SocialManager`, and never moves on.

I will move the advance out of the success branch in each callback, keeping the existing check that the status is not `STOP`. A failed step then keeps what it already had, or leaves its list empty, and the next request still runs. When the friend list fails, I will call `FacebookFriends.Initialize()`, honour `STOP`, set `FRIENDS_RECEIVED` and go on, so scores and challenges are still read. I prefer this to a timeout or retry in the lobby. It keeps the partial data a player can use, and the lobby needs no new logic: it already builds its lists once loading ends. `m_SentDone` and `m_ReceivedDone` must still be set after the advance.

Making the friends-failure path reach the lobby exposes another problem. The own-score row and the logged-in name can then hold a single-word name. The current abbreviation `Substring(0, IndexOf(' ') + 2) + "."` turns that into its first letter plus a dot, and throws on an empty name. Every copy of it in `FacebookMenu` and `ChallengePopup` should show a name with no space whole.

The test should run once per failing source. For each one it should point that URL field at an unreachable host, or for the friend list make graph requests fail, then open the lobby. It should wait for the loading icon to clear and check that exactly the rows from the other sources appear. After restoring the URL, it should go back and reopen the lobby. There it should check that the full three races and three scores come back, not doubled or stale, and that `Host.Exceptions` stays empty.